Property setters on the CAD data objects in Pelrenor.GARVAREN.Cad.Data are supposed to refuse writes that happen outside a command scope by throwing NoTransactionException. In practice the guard almost never fires. When there is no CAD context at all, the setter fails with a null reference error instead of the intended exception. When a context exists but no command scope is open, the write goes through with no transaction around it. Every setter in this file should throw NoTransactionException whenever a write happens without an active command scope, whether the context is missing or only the scope is.

Every setter in this file opens with the same guard before it does any work. It checks CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null and throws NoTransactionException when that condition holds. I count about twenty setters in the file, and all of them use the identical two-line condition. That tells me this is one copy-pasted mistake, not several separate decisions.

The cause is the && operator. When CadContext is null, the left side is true, so the right side is evaluated, and that dereferences the null context. The caller gets a NullReferenceException instead of NoTransactionException. When CadContext is not null, the left side is false, so the whole expression short-circuits to false and CommandScope is never checked. Because of this, a write outside any command scope is silently allowed. The exception can never actually be thrown from this guard, which is the opposite of what the guard plainly intends.

The fix is to switch the operator to || in every setter. With ||, a null context throws immediately, and the right side is never evaluated, so it is safe from the null dereference. A non-null context then has its CommandScope checked. This is the smallest change that makes the existing condition mean what it already reads as.

I could pull the check into a shared helper, since the repetition invites exactly this kind of error. I'm not doing that here, for two reasons. The task is to correct behaviour, not reshape the file. And keeping each setter's guard inline leaves the rest of each setter exactly as it is. A null-conditional form such as CadContext?.CommandScope == null would also work, but the || form keeps the existing style and reads directly.

The change does have behavioural consequences. Any code that currently sets these properties outside a command scope, perhaps during loading, deserialization or initialisation, has been working only because the guard was broken. After the fix, that code will throw. I still need to look through the callers and any construction or load paths to see whether they write through these setters. If they do, those paths need to open a scope or write to the backing fields directly. Getters are untouched, and I'm not changing what the setters do after the guard passes.

Tests should pin down three cases for at least one representative setter, ideally for every one of them, since each is its own copy. With CADSystem.CadContext set to null, setting the property must throw NoTransactionException and not NullReferenceException. With a context present but CommandScope null, it must also throw NoTransactionException. With both a context and a command scope present, the assignment must succeed and the new value must be readable afterwards. A test that reflects over all public setters in the class would guard against one copy being missed, now or later.